The storage message's `Field` member (field number 2) is typed as a Path message in the `pritelor.protocol.storage` namespace. The shared Path type is meant to live in the common `pritelor.protocol` namespace, and other protocol code and tests refer to it there. Because the storage code still expects the old type, storage messages can't take a path built elsewhere in the protocol, and they drift out of step with the rest of the generated code. Every accessor, setter, merge and parse path on this message should use the shared Path type, with no change to wire behaviour.

Today the storage message's `field_` backing field, the `Field` getter, the default-instance fallback, and the builder's `SetField`, `MergeField` and parse handling all name `global::pritelor.protocol.storage.Path`. The parse handling is tag 18, which is field 2 as a length-delimited value. The type is now meant to be the shared one in `pritelor.protocol`, and the rest of the protocol builds and passes that type, so this message no longer lines up with it. The new test file imports both `pritelor.protocol` and `pritelor.protocol.storage`. If Path were defined in both, an unqualified `Path` would be ambiguous there. That is probably part of why the storage copy is going away, though I still need to confirm the old definition is actually removed.

The fix is to retarget every fully qualified reference on this message to `global::pritelor.protocol.Path` and leave all else alone. The field number stays 2, the tag stays 18, and `hasField` keeps its meaning. The merge logic is also unchanged: it combines with the existing value only when one is present and it isn't `DefaultInstance`, and otherwise it replaces it. I could add a `using` alias in the storage namespace so `storage.Path` still resolves, but that hides where the type really lives, and generated code should name it outright. Since this is generated code, the fix that lasts is in the proto import and package. The hand edits here have to match what the generator will produce.

Several other things need a look. The file descriptor's dependency list and the field's message-type reference must point to the common Path descriptor, or reflection and the `FieldAccessorTable` will reject the field. Any other storage messages that mention `storage.Path` need the same change. A test should build a storage message with a common Path, round-trip it through bytes, and check that `Field` comes back equal. It should also check that `MergeField` on a set field merges rather than replaces, and that an unset field returns `pritelor.protocol.Path.DefaultInstance`.